When a duplicate or merge details view opens for an audit type whose default sort column is not part of the merge query, the nested grid ends up sorting on that missing column. The processes type, sorted by MRI Score, is one such case. The nested grid only shows the selected item, so it needs no sort at all and should load its rows correctly for every audit type.

The nested merge grid is built by AuditTypeFactory.GetVirtualizedGridViewModel with AuditTypeContext.Merge and cast to CachedVirtualizedGridViewModel. The only change made to it afterwards is turning IsDetailsEnabled off. The column profiles it carries probably come from the audit type's normal setup, so ColumnProfiles.SortField still points at the type's default sort column. For processes that is MRI Score. The merge query built by GetGenericMergeVirtualizedGridViewModel does not select that column, so sorting on it probably breaks or returns nothing. Since this grid only holds the selected item, a sort adds nothing. The simplest fix is to set SortField to null right after the grid is created, guarding against both a null grid and null ColumnProfiles. The other option is to add the sort column to every merge query, but that means changing each type's join and values text for no benefit.

I also want GetGenericMergeVirtualizedGridViewModel to be protected internal, so that a test or other code in the assembly can build the merge grid directly and inspect it. A test should build the duplicate grids for processes and check that SortField is null while IsDetailsEnabled stays false. Whether the grid's load path tolerates a null SortField still needs a look.